On screen 1110, the quotation-type entry screen, clicking a toolbar button does nothing. That includes 신규, 수정, 조회, 폐기, 견적유형, 엑셀파일로저장, 견적서 and 닫기. Each button should run its action. This matters most for opening the 1115 estimate print screen and for closing the window.

frm1110 already has its own process routines (process신규, process조회, process견적서, process닫기 and the rest). It also has an m_bDoEvents flag that is set to True once the form finishes setting itself up. But nothing listens to ToolbarsManager.ToolClick, so no button reaches those routines. I'll add a single ToolClick handler that switches on e.Tool.Key and calls the matching routine. QuotationSearchForm probably uses the same dispatch pattern, so the screens stay consistent. Writing one handler per tool would scatter the mapping.

The handler exits early while m_bDoEvents is False, so a click during loading is ignored. A key it doesn't know simply falls through. The key strings have to match the tool keys in the toolbar designer exactly, Korean text included, so I need to check those. Some of the process routines may still be empty stubs, and I should look at them too. A test should click 견적서 and find one EstimatePrintForm open with the title "1115-견적서 출력". It should then click 닫기 and check that the form is no longer visible.